The packet log grid in the S7 simulator's monitoring view declares its nine columns as `_col0` through `_col8`. From those names alone you cannot tell which column holds the time, the client, the service or the hex dump. Anyone reading or changing the code has to count positions or look up each column's header text to know which field they are dealing with. Please give the columns names that say what each one shows. The grid should look and behave exactly as it does now.

The view keeps nine `DataGridViewTextBoxColumn` fields named `_col0` to `_col8`. They are created in the initialisation method, given Chinese header texts and widths, and added to `_grid` in that order through `Columns.AddRange`. The header texts say what each column holds: index, time, direction, client, type, service, length, the parsed detail, and the hexadecimal payload. The last column is set to Fill auto-size and uses `Ui.MonoSmall` as its font. The names only carry position, so any code that reaches for a column by field has to work backwards from the header text. That invites mistakes when someone later adds, removes or reorders a column.

The fix is a plain rename, and I'll base each name on its header text. The nine become `_colIndex`, `_colTime`, `_colDirection`, `_colClient`, `_colType`, `_colService`, `_colLength`, `_colDetail` and `_colHex`. For the "解析" column I'm choosing "Detail" over a literal "Parsed" because it reads better as a noun for the decoded summary. "Hex" is short and unambiguous for the payload column.

I could also drop the fields altogether and build the columns in a loop from a table of header and width pairs. That would hide the per-column settings, especially the Fill mode and mono font on the hex column. It would also make it harder to refer to a specific column later. Keeping named fields stays closest to how this file is already organised. The comment over the setup block currently refers to the `_col0~_col8` range, so I'll rewrite it to name the new first and last fields.

Nothing about behaviour should change. The fields must still be created before `_grid` is configured. They must go into `AddRange` in the same order so the display indices stay as they are. The `foreach` that sets every column to `NotSortable` still runs over `_grid.Columns`, so it covers the renamed columns without any edit. The widths and header texts must carry over exactly.

The main risk is other code in the class that refers to the old field names. It might set a cell value by column object, or touch `_col8` for hex formatting. Those places will stop compiling once the fields are renamed, and the compiler will list them. I still need to search the whole project for `_col` followed by a digit, including anything this file doesn't contain, and fix each hit. Code that fills rows by numeric index, such as `Rows.Add` with nine values, keeps working unchanged because I'm not changing the order.

No unit test is practical for a designer-style layout. What I'd check is that the build succeeds after the rename and that the grid still shows nine columns in the same order. Each should keep its current header and width, with the hex column still filling the remaining space in the monospace font. Sorting should still be disabled on every column. If a UI smoke test exists for this view, it should keep passing without changes.